In the new-bill-rule form, the field dropdown lists the wrong fields. It picks up Edit-type fields from every template, not only the current one. Also, when creating a rule fails, the log records the failure as a success. The dropdown should offer only the Edit and DropDown fields of the chosen template, and failed creations should be logged as failures.

The query that fills cbField filters S_PartProperty with FIsDel=0 And FType='Edit' or FType='DropDown' And FNoteID=…, with no parentheses. And binds tighter than Or, so it reads as (FIsDel=0 And Edit) Or (DropDown And FNoteID match). The result is that every undeleted Edit field from any template gets through, while DropDown rows skip the FIsDel check. The two string pieces also join with no space, giving 'Edit'or. Wrapping the two FType tests in parentheses makes both FIsDel and FNoteID apply to both types, and it also puts in the missing space.

Separately, the Catch block in the save routine writes its error log and shows message 63004, then calls Save_Logs with eStatusType.Success. That one call should pass Failure. A test should open a template and confirm that only its own undeleted Edit and DropDown fields appear, and that a deleted DropDown does not. It should also force a save error and confirm that the log entry is a failure.